The Android test classes carry job codes from JOBS.md in their summaries and section comments, for example "JOBS.md D13, D14", "E5, E7, E8" and "D14 (C26)". Those codes tie the tests to an outside numbering scheme that readers must look up, and the codes go stale whenever that list is renumbered or reworded. The summaries and dividers should describe each test area in plain words alone, and say nothing different about what the tests cover, so the test files read on their own.

Today the class summary in this file opens by naming iTrak's watched list and guard tours "(JOBS.md D13, D14)" and the Prirotix map's location reporting, call sign and low-battery prompt "(E5, E7, E8)". The section dividers repeat the pattern: "D13, D14: iTrak", "E5, E7, E8: Prirotix", "D14 (C26): the tour search's officer filter" and "E3: directions". Each comment already says in words what it covers, so the codes add no meaning a reader can use without the external list. They only create a dependency that can drift.

I'll drop just the code references and keep the prose as it is. So "iTrak's watched list and guard tours from just behind its licence check" stays intact, and the dividers become "---- iTrak ----", "---- Prirotix ----", "---- the tour search's officer filter ----" and "---- directions ----". I considered replacing the codes with links or fuller names, but that only moves the coupling somewhere else. Plain wording is enough.

This is comments only. No test names, attributes, [Collection("Android platform")], Dispose or assertions change, so behaviour is untouched and no new test is needed. The same cleanup has to happen in the sibling test classes: the product start and login summary, the first-launch and shell summary, and the background-jobs file. Its F1–F6 and C10/C28 dividers lose their codes, while explanatory parentheses like "the ping itself: MobileCoreTests" stay. Afterwards I'll search the test project for leftover "JOBS.md" references or bare job codes, and confirm the project still builds.